When a prop's model is missing from the game's archives, spawning an attached prop should do nothing. Today the previously spawned prop gets attached to the parent in its place. That misplaces an unrelated object and can even attach a prop to itself.

Today spawnattatchedprop calls spawnproptolistrdr, which files the new prop into attatchlist or proplist2. It then assumes temproprdr holds the new prop and calls AttachTo on it, then sets collision. But temproprdr is only updated when the model loads. If the model fails, the field still points at whatever was spawned before, and that stale prop gets attached to parent. If the stale prop is the parent itself, it ends up attached to itself.

The spawn call doesn't report success, so I'll save temproprdr before it and compare afterward. If the field is unchanged, I return before attaching and before the collision handling. Changing spawnproptolistrdr to return a result would be tidier, but that touches every caller. One edge case is the very first spawn: a null before the call and a null after still compare equal, so that case is covered too. The test should mark prop_police_door_l as missing, run a tick, and assert that no prop is attached to itself.